Two problems show up in the order and product screens. Ticking a checkbox in the order detail grid is meant to tick every row of the same order line, but it groups rows by the wrong column, so the wrong rows move together. Sending selected products from the manage tab to the join tab opens that tab with an empty number and name column in its grid. Both need to behave correctly.

In dgvOrderDetailListTpOrder_CellContentClick the grouping column is the hard-coded index 10, and a comment only assumes it matches "ColumnECOrderLine". That holds until the columns get reordered or one is added, and then rows that share some other value get checked together. I'll look the index up by name with Columns["ColumnECOrderLine"].Index. That keeps working whatever the layout is, and it fails loudly if the column is ever renamed. The checkbox branch still only reacts to column 0 and to real rows, with e.RowIndex > -1 and e.ColumnIndex > -1.

In the join branch of the manage operation handler, the data source is bound to dgvSeletedtpJoin through SetDataSource while tpJoin has not been shown yet. A grid on a tab page that was never shown does not create its rows, so the number and name cells stay blank. Setting tabControl1.SelectedTab = tpJoin before SetDataSouceNull and SetDataSource fixes it. That is less work than forcing the handle to be created.

For tests: first, checking one row should tick exactly the rows whose order line matches, including after the column order changes. Second, joining selected products should fill the number and name cells the first time.